GUISizer's scaling code is cluttered: it casts screen sizes to float where the conversion already happens on its own, and qualifies its own WIDTH and HEIGHT constants with the class name inside the class. The code should be easier to read while the GUI scale and centring stay exactly the same on every screen size.

Right now GUISizer reads Screen.width and Screen.height into floats sx and sy with explicit casts. It then compares the screen ratio against GUISizer.WIDTH / GUISizer.HEIGHT. On narrow screens it scales by width and centres vertically. On wide screens it scales by height and centres horizontally. The casts add nothing, because an int assigned to a float converts implicitly. The class qualifier is also redundant inside the class's own method. I am tidying this as part of a wider readability pass that drops similar qualifiers and renames unclear locals elsewhere.

Every arithmetic expression keeps its operands and order, so any int/float division behaves as it does today. I still want to confirm that no local, parameter or inherited member named WIDTH or HEIGHT shadows the constants, since unqualified names would then bind differently. A test should pin the existing comment's example: 1280x720 gives a scale of 0.9375 and 160 px of horizontal offset. It should also cover a screen narrower than 4:3, where the vertical offset applies instead.